Building a roof with free timberwork places no purlins at all. Computing the rafters does nothing, so no inferior, crease or ridge purlins appear on the creases. Each section's purlins should be laid, cut to the roof planes, sized from their templates and attached to their creases.

Right now the purlin class holds two untyped dynamic properties, Bough and NcBeamProperties. They are plain auto-properties with no link to the beam's real properties. The class also has no constructor that takes a document, a frame, a length and beam properties. So the rafter computation cannot build a purlin the way other beams are built, and anything set through NcBeamProperties would drift away from BeamProperties. I want NcBeamProperties to forward to BeamProperties. Then callers that still use that name read and write the same object the base beam uses for length, width and height. I am dropping Bough, since nothing should need it, but its callers still need a look. I am adding a parameterless constructor and one that passes straight to the base beam constructor.

ComputeRafters then builds a BeamPurlin for each cut axis and each ridge purlin axis on its creases, from a ConstructionAxis frame and its TemplatePurlin size. The axis class needs real typed fields for that. A test should build a simple gable with a ridge purlin and check a few things: a single purlin appears under the crease, its frame origin and direction lie along the ridge, and BeamProperties reports the length 4.0 with the template's 0.12 by 0.16 section.